The roof wrappers are cluttered with casts that do nothing: status codes cast to int before being handed to Interop.Check, native pointers routed through void* before becoming an IntPtr, results of RXObject.Create sent through object before the downcast, and needless object or Array casts in the segment collection and its enumerator. The noise makes the marshalling harder to read and review, and hides the few conversions that actually matter, such as the enum casts. The roof, roof-profile, roof-body and roof-segment wrappers should be tidied so they read plainly. Behaviour must stay exactly the same.

Every mutating wrapper in the roof classes follows one pattern. It takes the native object from GetImpObj, calls a Module1 function, casts the result to int for Interop.Check, and then calls GC.KeepAlive(this). The indexers that return a RoofBody, RoofLine or RoofSegment turn the native pointer into an IntPtr through a void* step, then cast the RXObject.Create result to object before casting to the wrapper type. None of these casts changes meaning. A typed pointer converts to IntPtr directly. A reference downcast does not need an object step. Elsewhere, in the segment collection and its enumerator, passing a RoofSegment[] as an Array or a RoofSegment as an object is already implicit.

I will strip only the redundant casts and keep the ones that carry meaning. The (AecuRoof.ThicknessDir) and (AecuRoof.EdgeShape) conversions from the managed enums stay, because they map between distinct enum types. GetImpObj, GC.KeepAlive, the null checks on the returned body, line or segment, and Interop.SetAutoDelete all stay as they are. I considered a wider cleanup of the wrappers into a shared helper, but that would change structure across many files for no gain. A plain cast removal keeps the review trivial.

The one thing I must confirm is the int cast on Check. Dropping it is only correct if each Module1 function's return type is already accepted by an Interop.Check overload, or converts implicitly to one. If a function returns an enum status and Check only takes int, removing the cast would not compile. I need to check that, or confirm that an overload with identical behaviour exists, before touching every call. The same edit applies in the roof, roof-profile, roof-body and roof-segment wrappers, so I will apply it consistently across all of them.

Since the behaviour is meant to be identical, the test bar is a clean build plus the existing behaviour. Setters such as SetThickness and SetEaves should still raise on a failing status. The indexers should still return correctly typed wrappers. CopyTo on the segment collection should still fill the array at the given offset. Enumerating through the non-generic IEnumerator should still yield RoofSegment instances.